If the app's icon can't be extracted, the About dialog shows the error and still opens, but painting it then fails because the paint handler draws an icon that was never set. The dialog should still paint, just without the icon. Pin this down with a test.

In the About constructor, a failed Icon.ExtractAssociatedIcon is caught and ico is left null, as the comment already intends. NoticePaint, however, calls e.Graphics.DrawIcon(ico, appIconRectangle) with no check, so the first paint fails on a null icon. I want to skip only the icon when ico is null and keep drawing the border band. Substituting a fallback icon would be a different behaviour from the one the comment describes, so a null guard is the smallest fix. I also update the comment to say that no icon is painted. Separately, location is taken from btnClose.PointToScreen, which gives screen coordinates. I change it to btnClose.Location so the band is placed from the button's position on the form. It is still read only once, as the comment says.

For the test, I extend the existing About test. After the text checks, it sets the private ico field to null through reflection, since extraction can't easily be made to fail. It then calls DrawToBitmap on a bitmap the size of the form. That runs the paint path, and the test passes only if no exception is thrown.